The UI tests drive WinForms forms that host WebBrowser pages. After each click or handler call they pump messages only once with Application.DoEvents. That is often not enough for the page or the form state to finish updating, so the assertions that follow can see stale state and fail at random. Every test should wait the same dependable way until the UI has settled.

In this file, Call invokes a private event handler through reflection, and Click invokes "click" on an HtmlElement. Both then make a single Application.DoEvents call. One pass of the message pump probably does not let the WebBrowser finish its navigation or the document update, and it may not run every posted callback. So the next assertion, for example one reading options through Option, can run too early. The other test files repeat the same DoEvents-after-action pattern, even inside the download polling loop.

So I mean to put one shared helper, TestHost.Settle, in the test project and use it at every one of those call sites, here and in the sibling test files. Adding extra DoEvents calls or sleeps in each place would spread the same guesswork around. Settle still needs work of its own: it should pump until the pending work is drained, and it must keep a bounded wait so a page that never finishes cannot hang the test run. The existing assertions then show whether the UI state really is ready each time they run.